In the roto-translation form, a surveyed reference point can be chosen as origin or orientation even when its name matches more than one entry in the fiducial-point archive. That match gives no single archive position to anchor the transformation, so the choice is ambiguous and the result could be wrong. If a point like PF03 appears twice in the archive, selecting it and pressing the origin or orientation button should have no effect. Both choices should stay unset. Points with exactly one archive match should keep working as they do now.

FormRotoTraslate lists the booklet's reference points in the dgvReferncePoints grid. The user selects a row and presses btnOrigin or btnOrientation, and the form sets PFOrigine or PFOrientamento. The existing test in this class checks the normal case, where PF01 and PF02 each resolve to one archive point. Nothing yet covers a name that exists with two progressive numbers. In that case the form probably either picks whichever archive record it finds first or fails later. Either way the user gets a transformation built on a guess.

Silently taking the first match looks convenient, but it hides the ambiguity and can produce a wrong placement. The behaviour I want is to ignore the selection: the properties stay null, and the point cannot anchor the transform. I still need to check where the form resolves a grid row to its archive record, and make that step treat "not exactly one match" the same way for both buttons.

For the test I persist PF01 and PF02 once each through BL.PersistPuntoFiducialeTE. PF03 is persisted twice, with ProgressivoPf 1 and 2, at the same coordinates. I assert that every insert returns non-null, so the archive state is what I think it is. The booklet has a row 2 for each point, computed from one station. The bearing is in gon, normalised into 0–400, and the distance is divided by ElaboraTests.Scala(), so the observations stay consistent with the archive. After BL.ValidateLibrettoCustom I open the form and find the PF03 row by its bound PuntoFiducialeRilevato name. I clear the grid selection before each button click, so that leftover selection state cannot hide the result.

The test has to pin down two things. Clicking either button with the ambiguous PF03 row selected leaves both PFOrigine and PFOrientamento null. Both buttons are exercised, not just one, so neither path can quietly accept a point that has two archive matches.